Every LibraryJobs test database class repeats the same four-line setup to build a HANA-flavoured connection session and initialize its audit and code sequences. The duplication is error-prone and hard to change in one place. Each fixture should get a correctly prepared session through one shared path.

Today the LibraryJobs4Database constructor loads LibraryJobs4.sql, builds a BxDBConnectionParams for 127.0.0.1 on the fixture's port with the fixture's Name and "manager", sets DbServerType to HANAODBC, and calls BxADONETTransaction.AuditSequenceServiceInitialize and then InitializeSequenceService on the DAL modules manager. Only after that does it fetch the BLL module. The LibraryJobs1, 2, 3, 5 and 6 fixtures carry the same block, so if the session setup ever changes it has to be edited in six places.

I'll move that setup into the shared database base class that already owns Port, Name, User, Password and ConnectionString, as a method that returns the prepared session. Each constructor then just assigns Session from it. Order still matters: the sequences have to be initialized before the BLL module is obtained. With the BxDALforADONET calls gone from this file, its using directive can go too. The existing tests should pass unchanged, since the session they get is built the same way.